When someone's monthly overtime total is not a whole number of hours, the "累計申請 … 小時" line comes out garbled. For 90 minutes it reads "1.5.30" instead of "1.30". The total should read as whole hours, then a dot and the leftover minutes if there are any, so people can read their running monthly total correctly.

In RangeCheckOvertimeBase, the branch that builds room.TotalHourInfo sets totalHour to res / 60. In VB, / is floating-point division, so 90 minutes gives 1.5. The code then appends "." and res Mod 60 whenever there is a remainder. That yields "1.5.30": the fraction is shown twice, once as a decimal and once as minutes. Whole-hour totals like 120 happen to print "2" because 2.0 formats without decimals, which is why the bug only shows on partial hours. The fix is to use integer division (\), so totalHour holds only the whole hours and the minutes suffix stays as it is.

The same computation appears in two methods of this class, and both need the change so the two paths agree. I'm keeping the hours-dot-minutes format rather than switching to a decimal, because the minutes suffix already expresses it. A theory test should check that 90 minutes gives "1.30" and 120 gives "2" in the full TotalHourInfo string.